When the player's UI is localized, the current-time label stops showing the "0- " day prefix after playback from a record crosses midnight. The check only works in English. Separately, a dialog that is created on demand is never released after it closes. Both should behave correctly.

In the time formatting code, the branch for a total of 86400 seconds or more compares playMovieFrom with the literal "Play video from record". That branch also requires the label to be labelCurrentTime. The value in playMovieFrom is probably stored as the translated string elsewhere, so in a non-English locale the comparison never matches. The "0- " prefix is then lost, and the known quirk the comment describes comes back. The fix is to compare against eLogManager.GetI18nString("Play video from record"), so both sides go through the same translation. I still need to check that every place assigning playMovieFrom uses that same lookup. A test should run a localized build, play from a record past 24 hours, and confirm the prefix appears.

The time-entry dialog is built and shown with ShowDialog, but it is never disposed. Modal forms keep their handles until they are disposed, so I call dialog.Dispose() after the result is handled. playVideoByTime has already read timeBox.Text by then.